When a blast's loading rules have a profile-alternatives collection that exists but is empty, evaluating whether profile alternatives are in use fails because the code reads the first element of that collection. An empty collection should simply count as having no profile alternatives, so that loading can continue normally.

Right now hasProfileAlternatives is computed from three conditions. ProfileAlternatives must not be null, its element at index 0 must not be null, and that element's InUse must be true. The null check covers a missing collection but not an empty one, so indexing [0] on an empty collection probably throws an out-of-range exception. An empty list is a plausible state for loading rules with no alternatives defined. The comment says only the first alternative is checked, and I keep that rule.

The smallest fix is to add an emptiness check, ProfileAlternatives.Any(), between the null check and the index access. Because && short-circuits, [0] is then never read on an empty collection. I could check a Count property instead, but the element type isn't clear to me here, and Any() works for any enumerable. I still need to confirm that System.Linq is imported in this file. A test should cover a blast whose ProfileAlternatives is empty and expect the flag to be false without any exception. It should also cover null, a null first element, and a first element that is in use.